Several group features are missing or incomplete in the Signal client. You can't set a group avatar from an image file. When I change a group from one of my devices, my other linked devices never find out: no sync copy is sent, and the receiving side doesn't refresh group state from sent transcripts. Edits to messages in groups aren't sent with the group context, so they don't reach members correctly. Group admins should also be able to delete other people's messages for everyone. Group changes need to stay consistent for every member and for all of my own devices.

Right now, AnnounceGroupChangeAsync takes the GroupChangeResult that comes back from the socket layer. It builds a DataMessage that carries GroupContextV2 (revision plus the GroupChange) and hands it to SendGroupContentAsync, addressed to the locally stored members plus change.ExtraDestinations. Nothing goes to my own account, so my linked devices only catch up by chance. I want to add a SyncMessage.Sent with the same timestamp and the same DataMessage, sent to account.Aci through SendSyncAsync. That mirrors what SendToConversationAsync already does for ordinary messages. On the receiving side, the sent-transcript path needs to refresh group state when the revision is newer. So the existing "new group or higher revision" block in the incoming-message path becomes a shared RefreshChangedGroupAsync helper that both paths call. A group transcript with an empty chat payload should then return early, so it doesn't produce a blank message.

The avatar is a new command, UpdateGroupAvatarAsync. It reads the file bytes and hands them to the socket layer, which delegates to GroupV2ManageHandler.UpdateAvatarAsync. That handler encrypts a GroupAttributeBlob with the group secret, uploads it to CDN 0 with the group upload form, and commits ModifyAvatar with the returned key. The result then goes through AnnounceGroupChangeAsync like every other change, so members and my own devices both hear about it. I keep the client method thin: require the account, read the file, announce. A bad path surfaces as File.ReadAllBytesAsync's exception rather than a silent failure.

Edits are the awkward part. SendDataMessageAsync only accepts a DataMessage and always wraps it in a fresh Content. So SendToConversationAsync sends any non-DataMessage content, including EditMessage, straight through SendContentAsync to conversation.ServiceId. For a group that is the wrong target and skips sender-key fan-out. I could add a second group-aware send method for EditMessage. Instead I'll give SendDataMessageAsync an optional Content parameter that defaults to wrapping the DataMessage. The GroupContextV2 still gets set on the DataMessage object, and because the edit's inner DataMessage is the instance passed in, the group context lands inside the EditMessage too. The caller passes content.DataMessage ?? content.EditMessage.DataMessage. I still need to check that every Content going through SendToConversationAsync is one of those two shapes, since anything else would dereference a null EditMessage. The parameter goes after the CancellationToken so existing callers don't change.

Admin delete lives in DeleteMessageAsync. If the message isn't mine but the conversation is a group and my Aci is listed as an administrator in ListGroupMembersDetailedAsync, I send an AdminDelete with the target author's ACI bytes and sent timestamp. It goes through the same SendToConversationAsync route, and the local tombstone is applied as before.

Tests should pin down a few things. A group change produces both the member send and a Sent sync to self with the same timestamp. A sync transcript carrying a newer revision triggers a forced refresh, and an equal or older revision does not. An unknown group gets a placeholder conversation before the refresh. An empty group transcript yields no chat message. A group edit goes out with GroupContextV2 inside the edited DataMessage. Non-admins still only delete locally.